Two problems with integer parameters. Reading whether a parameter is a trend variable throws when its description has no "trendvariable" entry; it should simply report "not a trend variable". Also, setting the value through the text-based spec path runs the parameter's actionOnChange script twice when the value actually changes. It should run exactly once per assignment. The same trend-variable fix is needed in the sibling parameter types.

The trend-variable getter passes mDescCollection["trendvariable"] through ModelHelper.TolerateNull with "" as the fallback and then hands that to Conversions.ToBoolean. Converting an empty string to a boolean probably throws, so any parameter whose description lacks the entry fails as soon as it is asked. Using false as the fallback gives the intended default without the conversion error. The sibling parameter classes use the same pattern, so I give them the same fallback rather than catching the exception at callers.

In the spec setter, the value goes through Conversion.Val into realvalue. The assignment path probably already runs actionOnChange itself when the value changes. The try block after it then runs ExecuteAction again whether or not the value changed, as its comment says. I keep that block as the fallback for an unchanged value. To do that I capture mValue and mValueExt before the assignment and only execute when both are still equal afterwards. That way the script runs exactly once either way. Tests should pin down that a changed value and an unchanged value each trigger the action once, and that a missing trendvariable reads as false.